The specialist-group form fails to build. UserManager.GetUserFromGroup and UserManager.GetAllUsers now return plain ArrayList objects, not the custom UserArrayList type, and the form still declares its variables as UserArrayList. It needs to compile again and keep granting and revoking group access for users as it does now.

The form declares two variables as UserArrayList. One holds the administrators from UserManager.GetUserFromGroup("Administrateur"), which get access when a group is added. The other holds every user from UserManager.GetAllUsers(true), who lose access when a group is deleted. The business layer is moving away from its typed collection classes toward plain ArrayList. Other callers are making the same switch, for example in place of QuestionGroupCollection and QuestionCollection. So these declarations no longer match the return types. I'm changing both to ArrayList rather than adding a cast or keeping a wrapper, so the form follows the rest of the project.

Both loops already iterate with foreach (User myUser in ...). The cast that foreach performs on each element keeps the calls to SecurityManager.AddAccessSpecialistGroup and DeleteAccessSpecialistGroup as they are. If the list ever held anything other than User it would throw at runtime. I still need to check for any remaining UserArrayList uses elsewhere. A test should confirm that adding a group grants access to every administrator and deleting one revokes it for all users.